The game's test suites each keep their own small lookup helpers for finding an active object, reading its scale, or reading a UI text. They are named differently (Label in one file, Text in others) and built on different lookups. Some scenarios are also split in two even though they walk the same path. The roulette test repeats the daily reward's setup, and similar splits exist for the tutorial and locked-level checks. I want one consistent set of helpers for all suites, and overlapping scenarios folded into the tests that already reach that state. The suite should read uniformly and stop replaying identical setups.

In this test class, three private helpers sit next to Pref. Find wraps ConsoleAppDesarrollo.Program.Active, Scale reads localScale.x of what Find returns, and Label reads the Text component's text. LevelTests has its own Text built on Program.Active. MapTests has a Text built on GameObject.Find, and MapWindowsTests has a Scale on GameObject.Find. So the same idea exists four times under two names, on two different lookups. The fix is to give GameTest one Find, Scale and Text, then delete the local copies. Every Label call here becomes Text, and the Find and Scale calls stay as they are, now resolved from the base class.

The shared Find has to keep the meaning the suites already rely on. It must return null for an object that is missing or not active. This class asserts Assert.Null(Find("RewardWindow")) after the pick-up click, and Assert.Null(Find("LifesUnlimited")) once unlimited lives run out. LevelTests' Shown can then shrink to Find(name) != null and drop its separate activeInHierarchy check. That only holds if Find already excludes inactive objects the way Program.Active does, so I need to confirm that before relying on it. MapTests' Text used GameObject.Find, which also skips inactive objects, so moving it onto the shared lookup probably changes nothing there. I still need to check what Program.Active does with names like "NewStore/Coins3".

The second part is duplicate scenarios. RouletteSpinsUntilStoppedThenStopsOnItsPrizeAndTheDaysGiftIsShown calls Map(8) and runs 4.5 seconds until the daily reward is up. The daily reward test already reaches that same point after its visit, where it asserts Scale("DailyReward") is 1. I'll fold the roulette checks into it and rename it to say the wheel stops on the prize.

Ordering inside the merged test matters. I take the WheelDisc transform and its z angle right after the reward window is at full scale. I step once to show the wheel is still spinning, then click ClaimButton and run 4 seconds. The existing coin, streak and scale checks stay in place. After them I read the stopped angle, run one more second to prove it holds still, and check that Mathf.Repeat(-stopped, 360) is 180 within one decimal place. I also check that SmallGift is active and GiftQuantity starts with "5 ". All of this has to happen before the PickUpButton click, because that click removes RewardWindow and the gift would go with it. The disc reference is taken earlier, so reading it after the window's scale drops to 0 is fine, since scale doesn't destroy the object.

The other suites get the same treatment. The popped-blocks-fall test in LevelTests merges into the first-level tutorial test between the tap and the "Spin" dialog check. In MapTests, the locked-level tap merges into the level-1 window test. That merged test taps Number03 first and expects scale 0 and _selectLevel 0. It then also checks that _selectLevel is 2 after tapping Number02. MapWindowsTests loses its Android activity setup and its per-test order clearing. It checks the pay message through a shared Sent helper instead, so GameTest probably takes over that setup and needs a look. MapTests' hand-built EventTrigger wiring moves to Program.MapTouch.

The merged tests have to pin down the same facts the separate ones did. The wheel moves before the claim and is frozen afterwards on the 180° prize. The day's gift and its quantity show, and the streak and reset behaviour is untouched. Every converted text assertion must keep its exact expected string, such as "27/30", "29:58", "Full" and "59:58".